Several fields in the UI view classes carry misspelled names. The interaction panel's name label is called GrilName, and similar typos exist elsewhere (Lable, Stroe, offest, soundoff). These names make the code harder to read and search. The goal is correctly spelled identifiers, with runtime behaviour left exactly as it is.

In ViewInteract, the static UILabel that shows the girl's nickname is declared as GrilName. It is assigned from GirlInfo's "Name" child during setup, and later its text is set to story.nickName. The behaviour is fine and only the spelling is wrong. That is awkward here because the surrounding code already says GirlInfo, Girl and GirlManage, so searching for "Girl" misses this field. I'll rename it to GirlName at the declaration, the Find/GetComponent assignment and the text update. The scene path "Name" stays the same, so no prefab or scene edits are needed.

The field is static and, as far as I can tell, private to the class. Other classes probably don't reference it, but I'll run a project-wide search for GrilName before renaming. I'm handling the sibling views in the same sweep: Label in ViewFileConfig, Store in ViewNav, soundOff in ViewOption, offset in Test, plus the Answer→Question naming in ViewFAQ. That keeps the cleanup consistent. There's no logic to test beyond a compile check and a quick open of the interaction panel to confirm the nickname still shows.